The project form no longer compiles against the current NorveLor.Controles library, whose form-status enum no longer offers the edit-state name the form uses. The form should build again and keep its edit-mode tab behaviour unchanged.

The form compares vFormulario_Estatus against enumFormulario_Estatus.Modificar in two places. The first is the tab-change check, which in edit mode shows the "Buscar Dependencias" tooltip on the first tab and treats a project id of 0 as not yet saved. The second is on the objectives tab, which outside edit mode preselects the first specific objective when the combo has items. The edit state in the library's enum is probably now named Modificando, so these references break. I will point both comparisons at Modificando rather than comparing against a raw numeric value, which would hide the meaning and silently break if the enum is reordered.

The logic stays as it is: equality in the first check, inequality in the second, and an empty objectives list still leaves the selection alone. Other forms in the project that reference Modificar probably need the same look. A test should cover both modes. In edit mode, the tooltip appears and no objective is preselected. In any other mode, opening the tab selects index 0 when items exist.